The preview comparison code copies the cached bold and normal fonts into local variables named boldFont and normalFont, then passes those locals to SetLabelStyle. The locals add nothing, and a reader has to trace them back to the fields to see which fonts are used. Please tidy this up so the fields are referenced directly, with no change in how the labels look or behave.

In the preview update, the method sets the B-side size and date text. It then assigns _previewBoldFont and _previewNormalFont to the locals boldFont and normalFont, builds goldColor and stdColor, and calls SetLabelStyle three times: resolution by long pixel area, size in bytes, and DateTime. The font locals are plain aliases of the fields and are used nowhere else. A reader has to map each local back to its field before knowing which fonts are in play, so I'll drop the two locals and pass the fields directly in all three calls.

I'm leaving goldColor and stdColor as locals because they are built here with Color.FromArgb, not copied from a field, and naming them helps readability. Both the locals and the fields refer to the same font objects, so the fonts passed are identical to today. The long casts on the area products stay as they are, and so does the comment explaining the 50000 × 50000 overflow. No other code needs to change. Any test should simply confirm that the winning label in each pair still gets the bold font and gold colour, and that ties and losers keep whatever styling SetLabelStyle gives them now.